Some tests call members in a roundabout way: one casts a freshly created LisaImplementation to ILisa just to call GetUpdatePackageCount. This makes the tests harder to read. The tests should read plainly while checking exactly the same things as before.

The update-check test writes a last-check date three days back into the registry. It then casts new LisaImplementation() to ILisa and calls GetUpdatePackageCount with an interval of 7. It expects a count of 0 and expects the stored LastCheck value to be unchanged. The cast is only noise if the method can be reached on the class itself, so I want to call it directly. Before that, I need to confirm that LisaImplementation exposes GetUpdatePackageCount publicly. If it is an explicit interface implementation, that has to change too, probably in the class's own file.

I also need to check that the class has no separate public overload with different behaviour. Otherwise dropping the cast would quietly change which code the test exercises. I could keep an ILisa-typed local instead, but that keeps the indirection I am trying to remove. The assertions stay as they are. The test should still pin that, within the 7-day interval, no packages are reported and the registry date is not rewritten.